The shape helper code is hard to read. Every late-bound property lookup, such as name, SystemID, instanceshape, Application, tsid, Components, Item, Variable and Value, carries a string of explicit null casts for the unused arguments. The parent-path routine also clears a reference just before returning for no clear reason. Each call stretches far past a readable width, so the few arguments that matter are hard to spot. The noise should go while the behaviour stays exactly as it is: the same members read, the same path strings built, the same fallback between host application names, the same rotation values.

The code here reaches the host objects through NewLateBinding.LateGet. Each call passes the target, a type argument, the member name, an argument array, and three more arrays for argument names, type arguments and copy-back flags. Only the target, the member name and sometimes the argument array carry meaning. The type slot and the last three slots are always null, and every one of those nulls is written with an explicit cast: (Type)null, (string[])null, (Type[])null, (bool[])null. In the path routine, in the application lookup that tries ZIronCADApp and then ZInovateApp, in the tsid read, and most of all in GetShapeRotation with its nested Components, Item, Variable and Value chains, the casts take up more text than the real arguments.

The casts only matter if the compiler needs them to choose between overloads. These calls pass seven arguments to LateGet. If only one overload takes seven parameters, a plain null converts to each reference-typed parameter without any ambiguity. I expect that to hold, but the build is the real check. If it reports an ambiguous call, I will put back the cast only on the argument that needs it, not on every slot. Apart from that, dropping the casts produces the same call, so no runtime behaviour changes.

I am also dropping the assignment sceneUtils = null that sits just before return pathName in the parent-path routine. It does nothing useful if sceneUtils is a local of that method, which is probably the case since it is only used for GetShapeParent inside the loop. I still need to check its declaration. If it turns out to be a field or is shared across calls, clearing it would be visible to later callers, and the line would have to stay. I am not tidying anything else in that routine. The do/while stays as it is: it climbs one parent per pass, prefixes the parent's name and a carriage return only while SystemID differs from 0, and stops at the first parent whose SystemID is 0 without adding its name.

I considered a small private helper that wraps LateGet with just target, member and arguments. It would shorten the nested chains even more. But it adds a new name that readers must look up, and it moves every call onto a different method for no gain in behaviour. Removing the redundant casts keeps each call recognisable as the framework call it is and keeps the change easy to check.

The edge cases are the ones the code already has, and none of them move. A null objShape still returns an empty string. Calls still pass new object[0] for parameterless members, and the Components, Item and Variable calls still pass their one-element arrays. The ZInovateApp fallback still runs only from the catch, and only when app is still null. A tsid outside the int range still throws at the checked cast and ends in the catch. I should confirm that the later Conversions calls see the same values. They should, because the LateGet arguments are the same.

A test should pin the observable results rather than the text of the calls. Given a small chain of fake late-bound parents, the path routine should build the same carriage-return-separated name path and stop at a SystemID of 0. GetShapeRotation should return the four rotation values from the position component's variables. Where the first application name throws, the lookup should still resolve through the second one. If those pass and the project builds with no new ambiguity errors, the cleanup has held.